Traveler treasures should use the same function-unlock rules as the rest of the game. At present the filter tests each treasure's note against an old EX2DNote common-note ID. Treasures that belong to no function must always appear, and the rest should appear only once their function is unlocked in the player's save.

The treasure list in TravelerController is cached in m_treasureParams on first use. The filter keeps entries whose functionNote equals EX2DNote.CommonNoteID.INVALID, plus entries for which FunctionController.I.IsFunctionUnlocked returns true. FunctionController now takes a FunctionType. It treats FunctionType.NONE as always unlocked and otherwise looks the function up by name in the save's function note. Because of this, the "no note" sentinel has to become FunctionType.NONE, and the field type of the treasure params' functionNote probably has to switch to FunctionType. That master-data class still needs a look.

I am keeping the explicit NONE check in the filter even though IsFunctionUnlocked already returns true for NONE. It makes the intent readable, and the comment should say NONE instead of INVALID. The caching caveat does not change: treasures unlocked later only appear after m_treasureParams is reset to null. A test should pin two cases. A NONE entry is always included. An entry with a locked function appears only after its function is unlocked in the save's function note and the cache is reset.